The control page crashes while refreshing its enabled and read-only states if the calibration points grid has fewer rows than the code expects. It throws when the grid is empty or has fewer than three rows. The refresh should work for any row count and should still apply the read-only rules to rows that exist, so the page stays usable.

In the refresh block for the CalPoints group, the code sets Rows[0].Cells[0] of guiDGV_CalPoints read-only without any check. Later it sets Rows[2].ReadOnly depending on whether guiPCB_CalMethod is 0 or 2. An existing comment already warns that Rows[2] throws when there are fewer than three rows. An empty grid breaks the first access too. The read-in button loop between them is bounded by READ_IN_BUTTONS and only compares against RowCount, so only these two direct row index accesses can go out of range.

I will guard each access with a row-count check: RowCount >= 1 for row 0 and RowCount > 2 for row 2. I will also update the comment so it says the assignment is skipped, not that it throws. Catching the exception would hide real errors, and padding the grid with rows would change the data. A guard keeps the behaviour the same whenever the rows exist.

One thing still needs a look: guiB_ReadIn[2].Visible is set from the calibration method alone after the loop. With fewer than three rows, that can make the button visible even though the loop hid it.

Tests should refresh the page with zero, one, two and three or more rows, and with each calibration method. They should confirm there is no exception, and that with three or more rows row 2 is read-only exactly for methods 0 and 2.